When a saved address's state changes, for example by picking a CEP from another state in a nested copy opened from a form, the address keeps reporting its old UF. CodUF should always reflect the current CodEstado, so the form and saved data agree on the state.

CodUF is not persisted. Its getter fills the cached _CodUF from CodEstado by matching Cep_UFs.Sigla to AbrevEstado, but only while _CodUF is null. The CodEstado setter just calls SetPropertyValue, so once CodUF has been read, here "SP", later changes to CodEstado never reach it. A form that read CodUF before a CEP from Bahia was applied keeps showing SP.

The simplest fix is to clear _CodUF in the CodEstado setter whenever SetPropertyValue reports a real change. The next read then derives it again from the new state, and I keep the lazy lookup instead of querying eagerly inside the setter. Assigning the same Estado leaves the cache as it is. If no Cep_UFs record matches, CodUF still becomes null, and the getter's comment should say that it is derived again. The test should read CodUF as SP on the form, apply a BA CEP through a nested object space, commit both spaces, and assert Salvador and BA.